The CheckedListBoxEx ItemStringCollection property refers to its type through a partial namespace path. Now that namespaces across the solution are being reorganised, that path may no longer resolve to the framework's StringCollection. The control should keep building and keep exposing the same type.

Today ItemStringCollection's property declaration and setter both use Collections.Specialized.StringCollection. This relies on Visual Basic resolving "Collections" through the imported System namespace. The same reorganisation renames BriroZo.IO to BriroZo.Utils.IO and BriroZo.Win32API to BriroZo.Win32. Once a project or imported namespace named Collections sits closer in scope, the partial name probably binds there instead, and the property either fails to compile or picks up the wrong type. The other files meet the same problem with IO.FileInfo and answer it by writing System.IO.FileInfo, so I follow that pattern.

Writing the full System. prefix is local and leaves nothing open to interpretation. Adding or reordering Imports would depend on how names happen to resolve elsewhere in the file. The property's signature and behaviour stay exactly as they are: the setter still goes through Text, via Utils.Text.StringCollectionToTextBlock. A build check is enough to confirm the fix, plus a round trip showing that ItemStringCollection still returns the trimmed lines of Text.